A few helpers in the ServiceToolApplicationUI startup code carry clutter that makes them harder to read than their logic calls for. Values go into throwaway locals that are returned on the next line, and the ApplicationLauncher lookup keeps a result variable next to an early return and uses an oddly spelled loop variable. I want these methods tidied so that each one states its result directly. Behaviour must stay exactly the same. This goes along with similar readability cleanup in neighbouring UI classes.

Several small methods here store a value only to return it right away. GetApplicationId() puts the entry assembly name into assemblytitle before passing it to the string overload. The previous-instance check assigns the result of ShowPreviousInstanceExistsUserInteractionDialog to a choiceCode local and then returns that local. The recovery-tool-installed check saves File.Exists(recoveryToolPath) into recoveryToolIsInstalled before returning it. None of these locals is used anywhere else, so I can return the expression itself.

GetApplicationLauncherProcess is the case that needs the most care. Right now it declares returnProcess as null. It then loops up to noOfRetries times over Process.GetProcessesByName("ApplicationLauncher"). The first process whose name contains "ApplicationLauncher" and whose MainWindowHandle is not IntPtr.Zero is assigned and returned. If none matches, the method sleeps for 1000 ms, but only when the array was non-empty, and after the loop it returns returnProcess. On that path returnProcess is always still null, because the only assignment is followed at once by a return. So I can return the matching process directly and end with return null.

I'll rename newProcesss to process, since the triple-s spelling is unclear and adds nothing. I'll keep the sleep placement and the retry count exactly as they are. When the array is empty, the loop still retries without waiting, and I am not changing that here.

No callers change, because every signature and result stays the same. The sibling UI classes are getting the same kind of tidying: direct MethodInvoker construction, redundant parentheses dropped, and shorter type names. For tests, GetApplicationLauncherProcess should return null when no launcher window exists and the first process with a window otherwise. The other helpers should return the same values as before.